When an invoice SMS goes to more than one mobile number within the same second, every send writes to the same outbox CSV name. Only the last number's line survives, so the other recipients never get their message. Every send must end up in the outbox, even when the file names collide.

The outbox file name is the company code, a timestamp and the invoice number. The timestamp has one-second resolution, for example 20240105_093007. Two sends for the same invoice inside one second, such as a second mobile number, produce the same path. The FileStream opens with FileMode.Create, which truncates the existing file, so the earlier "number,message" line is lost. I could make the name unique with a finer stamp, a counter or the number. But whatever picks up the outbox probably keys on this naming pattern, so I would rather leave the name alone. Switching to FileMode.Append keeps the name and writes each send as its own line. The append creates the file when it is missing, so the first send behaves as it does today.

The same open call is repeated across many invoice forms, and each needs the same switch. The comments that say "one line per file" or "overwrites" must change to match. The outbox reader probably assumes one line per file and still needs a look to confirm it handles several. A test should send to two numbers inside one second and expect one file holding both lines, in send order.